The injection code misspells its registry types and members throughout. The class is called Registeries, its inner interface is IRegistery, and fields are named registeries, typeRegistery and instanceRegistery. The constructor filter in InstanceFactory is called FilterHasOneAuthWiredAttribute even though it checks for AutoWired. These typos make the code harder to read and search, and they spread into any new code that touches the container. The names should be spelled correctly everywhere, with no change in behaviour.

Right now InstanceFactory keeps a Registeries field and calls its ValidateParameters and GetParameterInstances to check and build constructor arguments. ExtractAutoWiredConstructors filters constructors through FilterHasOneAuthWiredAttribute, which keeps a constructor only when exactly one AutoWiredAttribute is found, inherited ones included. The logic is fine. The trouble is only the spelling: "Registery" for "Registry" and "Auth" for "Auto". That sends anyone searching for "Registry" or "AutoWired" in the wrong direction.

I'm renaming the class and its file to Registries, the interface to IRegistry, and the private _TypeRegistry and _InstanceRegistry classes with their fields. In this file, the field and constructor parameter become registries and the filter becomes FilterHasOneAutoWiredAttribute. I'm doing a straight rename rather than adding aliases or keeping old names around, because everything here is internal to the injection namespace. Nothing outside the assembly should depend on these spellings, though anything using InternalsVisibleTo still needs a check. Injector builds the registry and passes it to InstanceFactory, so its field and calls to Types, Instances and Clear get renamed at the same time. After that I'll search the project for any leftover "Registery" or "Registeries", including comments and test code, since other files probably reference them as well.

Behaviour must stay exactly the same. The parameter check before any instance is built, instances taking precedence over type holders, and the single-attribute constructor filter all stay as they are. The existing resolve tests should pass unchanged. It's worth having a test that registers a type with an AutoWired constructor, resolves it, and confirms the dependencies are injected. A second test should show a missing registration still throws InjectionException.